The division-level work calendar lookup ignores plant code. A resource can therefore pick up a division's daily work pattern that belongs to another plant sharing the same division code. Division-level calendar rows should apply only to resources in the matching plant and division.

Right now the division-level lookup filters sps_work_calendar on PRESET_NAME, WORK_DATE equal to date.Date, DIVISION_CODE matching resource.DivisionCode, and RESOURCE_CODE "*", ordered by SOURCE_ID. It never looks at PLANT_CODE. The comment even says division rows match by division code alone, whatever plant they carry. When two plants use the same division code, a resource can get the other plant's pattern. Which one wins depends on SOURCE_ID ordering.

The fix is to add wc.PLANT_CODE == resource.PlantCode to the query and rewrite the comment so it says rows match on plant and division together. A "*" wildcard for plant in division rows would need its own handling. I should check whether such rows exist before relying on plain equality. Other lookup levels in this method, such as plant-level or resource-level, probably already filter on plant, and that still needs a look. A test should give the same division code and date to two plants and check that each resource gets its own plant's pattern. It should also check that the division lookup finds no match when only the other plant has a row.